The backup-restore helper and the table check/repair helper are public static methods that take a progress bar which may be null. Each is only ever run by its own form, against that form's own progress bar. They should act as that form's private work, with less null-guard clutter.

Today `Wczytaj` is `public static void Wczytaj(string[] polecenia, ProgressBar pb)`. It batches statements into `DBConnMySQL.Update`. After each batch it updates `pb.Value` and calls `Application.DoEvents()`, but only when `pb` is not null. The form's own code already sets `pb.Maximum` and `pb.Value = 0` on its `pb` field right before the call, then passes that same field in. The twin `Wykonaj` in the check/repair form instead sets `pb.Maximum` and `pb.Value = 0` itself, under the same null check. The static, nullable design suggests headless reuse, but the only caller I know of is the owning form, so the null branch is probably dead weight. Before deciding, I still need to search the project for other callers.

I'll make both methods private instance methods that use the form's `pb` field directly. I'll drop the parameter and the null checks, and update each call site to stop passing `pb`. The other option would be keeping the static method and guarding properly, but that keeps a public API that no one needs. If a caller outside the form turns up, it will fail to compile, which is the signal I want. A test should confirm that a restore still advances `pb.Value` to the last batched index plus one. It should also confirm that `Wykonaj` still sets `pb.Maximum` to the table count, because the status text and log entry read that value.